The shared row helpers in the help desk delegator live in the incident templates file, and they only ever report a lock conflict as a work order lock error. So the solution and knowledge base topic code repeats its own find-and-lock and check-then-save steps to get LockSolutionError or LockTopicError. Other parts of the delegator also repeat the add-versus-modify permission check and the case-insensitive name comparison inline. I want one shared set of helpers that every stored kind can use with its own lock error, and no change in the errors callers see.

Today the templates part of HelpDeskDelegator does two jobs. It handles incident and assignment templates, and it also holds a "Stored kinds helpers" region with CreateRow, FindRow, PersistLockable, Collect and IsSameName. Its summary says those helpers are shared with the statuses, types, note categories and service levels files. FindRow and PersistLockable have HelpDeskErrorCode.LockWorkOrderError built into them. That is right for templates, which lock like work orders, but it is wrong for anything else. So PersistSolution and PersistKnowledgeBaseType call DemandNoOtherLock and then Persist by hand, and the two GetX(..., obtainLock) overloads do their own Find followed by LockSolution or LockKnowledgeBaseType. FindRulesPolicies and the lifecycle policy code write out string.Equals with OrdinalIgnoreCase instead of using IsSameName. PersistWorkOrder and ApplyIncidentTemplate each carry the same if-new-demand-AddWorkOrder, else-demand-ModifyWorkOrder block.

The real cause is that the helpers sit in the wrong place and carry a fixed error code. I will move them next to ToId in the file that already holds the delegator's general private statics. FindRow will take the lock error code as a parameter. It gets defaults of obtainLock = false and lockError = null, so the plain getters just call FindRow(dao, session, id). The lock error only matters when obtainLock is true, so every locking call must pass its code. Templates will pass LockWorkOrderError, solutions LockSolutionError and topics LockTopicError. The default of null probably means HelpDeskErrorCode is a reference type; that needs a quick check. PersistLockable will take the error code as a required parameter, because a save always checks for another user's lock.

I could instead keep one wrapper per error code, or leave the solution and topic code alone. But that keeps the duplication this work is meant to remove, and it leaves the helper region pretending to be about templates. Passing the code in keeps one function per step.

For permissions I will pull the repeated block into one private static that takes a WorkOrder. It raises CreateWorkOrder for a new one and WorkOrderModifyPermissionError, with the id, for a saved one. ApplyIncidentTemplate passes its Incident, which is probably a WorkOrder subtype. It then locks the row only when the incident is not new, so the order of demand and lock stays as before. PersistWorkOrder keeps its isNew local and its early return when a saved work order is no longer found.

Once the helpers leave the templates file, its System, System.Collections.Generic and BrariVan.Core.DAO usings are no longer needed. I will drop them, trim the summary, and rename the remaining region to "Template helpers", since it keeps only ApplyTemplateFields and its field merge. FindAssignmentsOf can use Collect instead of building an AssignmentCollection by hand. The rules and lifecycle policy code switches to IsSameName. One thing needs a look first: whether LockSolution and LockKnowledgeBaseType do anything beyond LockRow with their error code. If they do, going through FindRow would change behaviour.

Tests should check that a row held by another user gives the right error for each kind. That means LockWorkOrderError for both template kinds on get-with-lock and on persist, LockSolutionError for solutions and LockTopicError for topics. A get without the lock flag should return the row, or null, without locking. Applying a template to a new incident without add rights should raise CreateWorkOrder. On a saved one without modify rights it should raise WorkOrderModifyPermissionError, and with rights the work order row should be locked. Policy name lookups and the lifecycle policy clearing on delete should still match names whatever their case.